The rating methods in the services store each post result in a temporary variable and then copy it into `requestResult`. The same store-then-return pattern runs through the other services. This is clutter, not a bug. Remove the intermediate locals so the code reads directly, with behaviour unchanged.

In the seminar and exhibitor rating paths, I post a `RatingDTO` through `_restApiClient.PostAsync<string, RatingDTO>` to "Rating/Seminar" or "Rating/Exhibitor". I read `IsSuccessHttpStatus` into `seminarResult` or `exhibitorResult`, then copy that into `requestResult`. The extra local adds nothing, because `requestResult` is what the following `if` checks and presumably what the method returns. I'll assign the awaited success flag straight to `requestResult`. Everything else stays as it is: the body is still ignored, and the local profile is still left untouched when the post fails.

This matches the same cleanup in the sibling services, where `var result = await ...; return result;` collapses into a direct return. Evaluation order and awaiting are unchanged, so there are no edge cases. Existing tests should still pass. If any test exists, it should confirm two things: a failed post leaves the stored rating unchanged, and a successful post updates the local profile.